Our app test classes each resolve services by repeating Host.Services.GetRequiredService<T>() everywhere. The account tests keep a private shorthand that the other classes can't use. Tests should resolve the app's services one short, shared way, so they read cleanly and stay consistent.

Right now FeatureTests spells out Host.Services.GetRequiredService for INotificationService, ExploreViewModel and MainViewModel. ShoppingTests does the same in its Basket property and in most facts, and AppTest's own customer sign-in helper does it for AccountServices. AccountTests has a private Service<T>() that wraps exactly that call, but being private it only serves that one class. The rest of the suite keeps the long form, which is noisy in tests that pull out two view models in one line.

I'll move Service<T>() up into the AppTest base as a protected member and drop the private copy from AccountTests, so there is a single definition. Then I'll switch the call sites over. It behaves the same: it still throws when the service isn't registered. Backend.Services lookups probably stay as they are, because they resolve from the backend's container, not the app's. No new test is needed. The existing facts passing unchanged is the check.